Picking a rack preset while the previous one is still loading its plug-ins one by one leaves the rack with a mix of both presets. The earlier preset should finish loading whole, the preset-loading state should stay set until that load is done, and the eye toggles afterwards must still run.

Today the callback that runs `LoadVSTStateFromXml` clears `IsLoadingPreset` about 100 ms in. The sequential chain, though, keeps loading plug-ins until its base case, and `_isApplyingPresetParameters` stays true until then. So a second pick gets past the `IsLoadingPreset` guard and starts its own chain next to the first. I am making that callback assign `_isApplyingPresetParameters` instead of false. The flag then stays set while the chain runs, and a new request waits.

The chain's end now has to clear the flag itself. Otherwise it stays stuck, and the eye toggling that follows is probably held back by it. At both end-of-chain spots here, after the 500 ms settle delay and before the `VSTItemList` loop, I set `IsLoadingPreset = _isApplyingPresetParameters`. I copy that value rather than writing false, so a newer load that has already started keeps its own flag. The other chain variants need the same line.

A test should recall a two-slot preset (Fake, Other) and pick a one-slot preset while the first plug-in is still loading. It should then wait for `IsLoadingPreset` to clear and check that the slots are still Fake and Other.